A dTemplate keeps its files in two places: its Files list and its Children list. Both have to be kept in step, so anything that changes one and not the other leaves the template inconsistent. I want Children to be the only store, with Files still available as a read-only view.

At present dTemplate has its own Files list plus the Children list it inherits. Its Add method pushes each dFile into both. Callers in this file go through Add in two places: the per-item loop that attaches a file to every matching template, and the path that builds a single template from Lines. Any code that touches Children directly lets the two lists drift apart. I plan to make Files a computed property that casts Children to dFile, and to drop Add, so these two callers add straight to target.Children and item.Children.

I am not keeping Add as a thin wrapper. Doing so would still hide Children behind a second entry point. Files now returns a new list on every read. That means the Files.Count check in the Items filter re-casts each time. It also means nobody can add through Files anymore, so I need to search for other callers of Add or Files.Add. The Cast will throw if a non-dFile child ever ends up in Children. A test should show that Files mirrors Children after the loop runs, and that templates with no files are still filtered out.